The JSON response parser throws instead of degrading gracefully when values are null. A null response handed to SimplifyVdocJson crashes rather than returning null. A null server path crashes the virtual-document check. An entry with no title crashes content-type detection instead of falling back to "General". These gaps should be treated as ordinary missing data so listings still parse.

SimplifyVdocJson guards only with jsonFile.Length == 0. The existing comment even says a null jsonFile is not caught, so a failed fetch that yields null throws instead of returning null. The virtual-document pass inside the entry loop does the same with serverPath.Length != 0. That pass costs one service call per non-cabinet entry and is skipped when currentVersionOnlyVar is nonzero. The content-type helper calls title.LastIndexOf('.') on a title its comment admits may be null. In each case the code already has a sensible path for "empty": return null, skip the call, or fall through past dotIndex > 0 to the default.

So I am adding a null check in front of each length or index access rather than restructuring anything. Null and empty take the same route. For the title I set dotIndex to -1, which fails the dotIndex > 0 test and lands on "General" without adding another return branch. The callers of these methods probably still need a look to confirm they handle the null return. Tests should cover a null jsonFile returning null, a null serverPath skipping the per-entry call, and a null title giving "General".